Across the reconciliation service, the `@isReconciled` flag and the `@ChannelID` parameter are set from bare integers (1, 0 and 6) in every insert and update. A reader has to know from elsewhere that 1 means reconciled, 0 means not reconciled, and 6 means the system channel. The same numbers are repeated in many methods and files, so a mistake in one place would be hard to spot. I want these values written by name everywhere they are set. The stored values must stay exactly the same, so existing rows and downstream reports are unaffected.

Today this file sets `@isReconciled` to the literal 1 when it marks the approved transaction's row as APPROVED. It does the same when it writes the WALLETTOCASH, WALLETTOEXTERNAL and ACCOUNTTOWALLET counter-entries. The WALLETTOPHONE counter-entry gets the literal 0; the comment there says it is written as not reconciled. `@ChannelID` is hard-coded to 6, and the comment explains that the channel is fixed for every counter-entry the service writes. Nothing in the code says what 6 means. The other service files repeat the same literals for reversals, unknown-GL postings, GUL/wallet transfers and JCC first legs.

The problem is readability and consistency, not behaviour. The numbers carry meaning that lives only in comments, and one comment even spells out "channel 6". I will replace each literal with a named enum member cast to int: `isReconciled.YES`, `isReconciled.NO` and `Channel.SYSTEM`. The cast keeps the parameter an int, as it is today, so `AddWithValue` infers the same SQL type. The enums probably need to be declared with YES = 1, NO = 0 and SYSTEM = 6, and that declaration still needs a check once it exists. I am choosing enums over a static class of int constants because the file already uses an enum for related values: `Global.transactionTypes`, which it converts with `ToString()` for `@Type`. Named values fit that pattern. The explicit cast makes clear that the integer is what goes to the database.

The WALLETTOPHONE branch is the one place that must get NO, not YES. Mapping it wrong would make reconciliation skip those entries. The other three switch cases and the APPROVED update must stay YES. I am deliberately not touching the other numeric literals, such as `@SenderID` set to 0. Those are not flags, and changing them would mix concerns.

Every file that sets these parameters has to be updated together, so that no bare 6 or 1 is left beside a named value. Some are shown here: the reversal writer, the GUL and IXRIRIO transfer methods, and the JCC reconciliation. The comment that mentions "channel 6" should name `Channel.SYSTEM` instead. I also need to check where the enums are declared, probably alongside `Global`, and that the name `isReconciled` does not clash with any local variable or property in these classes.

A test should pin down the stored values. After approving one transaction of each type, the updated source row and each counter-entry should have ChannelID 6. isReconciled should be 1 for the source row and for the WALLETTOCASH, WALLETTOEXTERNAL and ACCOUNTTOWALLET counter-entries, and 0 for the WALLETTOPHONE one. A simple unit assertion that the enum members cast to 1, 0 and 6 would also guard against someone reordering the enum later.